The PrecompiledProtos model does not build cleanly: its parts each declare their own knownTypes lookup. One of them is never filled in, and another maps only the two GoldPacks types. I want a single lookup, defined in one place, so the model compiles and key lookups are consistent for every message type it handles.

PrecompiledProtos is a partial class. In this part, knownTypes is a static dictionary holding two entries: GPM_ItemPack as 1 and GPM_Sub as 2, each through its own cached System.Type field. Another part declares a knownTypes field with no initializer. Two members with the same name in one class will not compile. Even if one of them were dropped, the empty one would leave GetKeyImpl calling TryGetValue on null. The two-entry version is also wrong for a model that reads Goldpacks, profiles and duel info, because GetKeyImpl returns -1 for anything outside the map.

I am removing the partial definition here, together with its two type fields, rather than growing it. The other part's uninitialized declaration goes as well. That leaves one owner for the table, and I still need to confirm that the remaining definition maps every type the model serializes. GetKeyImpl stays the same, but its comment should stop promising "the two". Alongside this, the Read(null, reader) calls become ambiguous across overloads and need typed null casts.

A test should check that each serialized type gets a distinct non-negative key and that an unrelated type gets -1.